When the Qihu creative-info-by-id request returns an API error, the error body is treated as a creative-info dictionary. The result is a confusing deserialization or empty-sequence failure, not the API's real error. The real Qihu error should surface, as it already does for other calls.

Inside the loop that calls GetCreativeInfoById, the code reads the response string and deserializes it straight into a Dictionary of string to List of QihuAdInfo. It then calls First() on the values. If Qihu sends back an error object, that goes wrong in one of two ways. The shape mismatch may make the deserialization fail, or the values may be empty and First() throws. Either way the caller gets an exception that says nothing about the real API error code or message. The file already has an ApiFailure type and a ThrowException helper. I will reuse them here: deserialize the info response as ApiFailure first and pass it to ThrowException before the dictionary parse. This probably matches how the outer request is checked, which is better than adding a new try/catch or inspecting the dictionary.

A success response has no failure fields, so I expect ThrowException to do nothing then. I still need to confirm it returns early on a null or empty failure. The comment about First() stays accurate for a success response with no entries. A test should feed an error JSON and assert that the thrown exception carries the API's failure details. It should also feed a normal payload and confirm parsing is unchanged.